Several getters and small helpers assign a freshly built value to a local variable and then immediately return that variable. The extra temporaries add noise without meaning. The code should return those values directly, with behaviour left exactly as it is, so it reads more cleanly.

In the read-only dictionary wrapper, the Keys getter builds a ReadOnlyCollection over a new List copied from _dictionary.Keys, stores it in a local named keys, and returns it. Values does the same with _dictionary.Values. The locals are never used for anything else, so returning the constructed collection directly is equivalent. Because each call still copies into a new List, the snapshot semantics described in the comment stay intact: keys added to the source later do not appear in a collection already returned. I am keeping that copy deliberately. Wrapping _dictionary.Keys without the copy would look tidier but would turn the snapshot into a live view.

The same pattern shows up elsewhere: a port-list helper, a queue's pre-enqueue lambda that casts through object needlessly, and a context-list builder. Those are cleaned up alongside this. For the pre-enqueue lambda, I need to confirm that casting c straight to IRawMeasurementData still compiles and that the cast keeps the same runtime behaviour. A test for this getter should still show that a Keys or Values result taken before an insert does not contain the new entry.